The dungeon sets are laid out five columns wide (x = -2 to 2), but the hero is meant to move sideways between x = -3 and 3, and reaching an edge should simply stop them rather than drop them off the course. The built-in layouts need to cover the hero's full lateral range, keep walls where the hero must not slip past (beside the gate, around the end), and put water in the first tutorial set's corners. The end chest also opens silently. It should give a visible sparkle as it opens, so that finishing a run feels rewarding.

Today DungeonSetRows returns strings five characters wide, and SetTemplate places each character at x = column - 2. The comment documents a ' ' character for a hole, and SetTemplate skips both ' ' and '-' when it builds tiles. The playtest expects three sideways swipes from the centre to end in death_falldown_hole03, so the course is narrower than where the hero can go. Now the hero is limited to -3..3 and edges stop side hops. That limit probably lives in the hero or movement code, which I still need to check. The layout data has to match it, or the outer columns would have no tiles under them.

I'm widening every set to seven columns and shifting the placement to column - 3, so column 3 is the centre. Existing content moves one column right in the string so it keeps its world position: the water in Set_Water stays at x = -1..1, and the coin, dig spot and button positions stay the same. Set_Gate's gate row becomes "#--G--#". Otherwise the hero could walk around the gate along the new outer columns. Set_End gets a third wall column on each side for the same reason. Set_Tutorial01 gets W in both corners of its first row. The tests use that water to check a drowning from a forward hop. No layout uses a hole any more, so I'm dropping ' ' from the comment and from the skip condition. A stray space would now reach SpecialTile, and I need to check what SpecialTile does with an unknown character. That is acceptable because the data no longer contains one.

For the chest, I could spawn the effect from cDungeon_Chest's code when it opens. But the gate and chest already share OpenController, and driving the effect from the animation keeps it in step with the open motion. So OpenController gets an optional effect name. When one is given, the "Open" state (0.5 long) fires a PlayEffect event at 0.3 with that name. The gate passes nothing and behaves as before. The chest passes EFFECT_TYPE_COIN_PICKUP, gets a "Sparkle" child object, and gets a cEffectAnimationEvent component with m_AttachmentName set to "Sparkle". That component probably handles PlayEffect by spawning the named effect at the attachment. I need to confirm its field name and the event handler's name match.

While I'm in RegisterSets, the copies of name and difficulties into locals before the lambda are unnecessary. A C# foreach variable is fresh on each iteration, so each closure captures its own value. I can pass the deconstructed variables directly.

The tests change with this. The side-hop test now swipes left four times and expects the hero to stop at (-3, 0, 3). It then hops up to row 8, swipes right to (-2, 0, 8) on the water's bank, and one more swipe right must give death_water with STATE_DYING. The tutorial test hops five times, swipes left three times and hops into the corner water. It then expects death_water, STATE_CONTINUE and a respawn at z = 2, because the tutorial steps back to the start set's first row. The chest test should wait for a cEffectType whose z equals the chest's, before it waits for STATE_COMPLETE. That pins down that the sparkle really spawns at the chest.

Other places that assume a five-wide set probably need a look too: the camera framing, any code that reads m_ExpectedStandardTile, and the authored set assets if any exist outside this template.